The data-type enumerations are being moved to a new naming scheme across the project. EnumOperandSettingDataType now uses display-format names such as BINB, HEXD, DECW, DECD, DECL, DECF, DECI and HEXW, with EmptyField in place of UNKNOWN. EnumDataTypes uses names such as Word, Byte, Integer, Long, Double and Float. This basic block still refers to the old members, so it no longer builds against the updated enums. It needs to use the new names while keeping its operand encoding and decoding behaviour intact. That way the project compiles and saved drawings still round-trip.

This block converts in three places. When building code, it turns an operand's EnumOperandSettingDataType into a byte code through EnumDataTypes. When reading code back, it turns that byte code into the operand setting type again. When processing operands against the symbol table, it picks an EnumDataTypes width for each operand. Every case label and every assignment uses the old member names: BIT, BYTE, WORD, DWORD, DWORDLONG, REAL, INTEGER and UI64 on the settings side, and the BASIC_* family plus USHOT, SHOT, INT, UINT and LONG on the data-type side. With the enums changed, none of these resolve.

I want a one-to-one substitution, not a redesign. The encode and decode switches must stay exact inverses. BIT becomes BINB, BYTE becomes HEXD, WORD becomes DECW, DWORD becomes DECD, DWORDLONG becomes DECL, REAL becomes DECF, INTEGER becomes DECI and UI64 becomes HEXW. On the EnumDataTypes side, each BASIC_* code becomes the member of the same new name, so the byte written is whatever value that member carries. I'm keeping the explicit switches rather than casting one enum straight to the other. The comment notes that unlisted types leave the code at 0, and the decode falls back to a sentinel. A direct cast would lose both behaviours and would tie the two enums' numeric layouts together.

In the decode default, UNKNOWN becomes EmptyField. That is the nearest equivalent in the new settings enum. Callers that compared against UNKNOWN probably need to compare against EmptyField now, and I should check them. The encode side keeps its default of leaving the code at 0, since I'm not touching that structure.

The width selection is where I have to be careful, because the old scheme had more integer names than the new one. Going by the matching changes in ComparisonFB, UINT corresponds to Word and INT to Integer. I'm mapping USHOT to Word and SHOT to Byte, and LONG to Long. The first operands, below index 4, and the allocation operand at index 2 become Word. BINB and DECF become Word, HEXD becomes Byte, and DECW and HEXW become Integer. DECD was UINT and so also becomes Word, landing on the same width as the first operands. DECL becomes Long. DECI keeps pointing at the code-style member, now named DECI rather than BASIC_INT. ProcessOperand may size bytes by data type; the related writer keeps upper bytes only for Double and Long. So I should confirm that Word, Byte and Integer still give the widths USHOT, SHOT, INT and UINT used to give here.

Beyond this file, everything using these enums has to move at the same time. That includes the MSG parameter writer, the comparison block, the property-sheet validation that used INVALID and now uses NoDataType, and whatever else switches on these members. I'll build the whole solution to catch any stragglers. I'll also look for string-based uses, such as serialized enum names or resource lookups, which the compiler won't flag. Persisted files probably store the numeric codes, so those stay readable only if the new members keep the old values. That needs checking in the enum definitions.

A test should round-trip every operand setting type through the encode and decode paths. It should assert that each one comes back unchanged and that an unrecognised code yields EmptyField. A second test should fix the EnumDataTypes chosen for each operand setting type in the operand-processing path, including DECD and the index-below-4 case. It should also compare the generated bytes with the output from before the rename, so a change in width or code value shows up.